On the MOJO7 key-saving path, the code that writes key assignments to the device uses layout and connection names that no longer match the rest of the project. The profile's key layouts are now keyed as a normal layout and an Fn layout. Saving should pick the right layouts and wait between sends on the right connection type, so assignments actually reach the mouse.

Right now the save routine reads `profile.Keys[LayoutType.Default]` for the main layout and `LayoutType.Fn` for the Fn layout. It marshals each one into `keys_data`, sends the main struct twice through `SendKeys` and then the Fn struct through `SendKeys_Fn`. After each send it waits 200 ms when `_device.ConnectType == ConnectType.Cable`. The profile model builds its `Keys` dictionary with `LayoutType.Normal` and `LayoutType.Fn`, and the device's read paths also use those keys. So a `Default` lookup either fails to compile or throws for a missing key. The fix is to look up `LayoutType.Normal` here, the same key the model and reader use, rather than adding a `Default` entry to the dictionary.

The delay condition moves to `ConnectType.DirectRF`, probably to match how connection types are now named. The comment above still talks about a cable connection, so I need to check what `DirectRF` means before I trust that comment. I also need to look at other users of `ConnectType.Cable` and `LayoutType.Default`. A test should save a profile and check three things. The normal struct goes out twice, then the Fn struct. The 200 ms waits happen only for `DirectRF`. No key lookup fails.